The Instantiate<N>() methods across the generic ProtoFlux node wrappers name their freshly created runtime node inconsistently: "r" in some wrappers, "obj" in others. They should all use one descriptive name, so the near-identical bodies read alike and are easy to scan and compare.

In ReferenceToOutput<T>, Instantiate<N>() first throws InvalidOperationException if TypedNodeInstance is already set. It then creates a new global::ProtoFlux.Runtimes.Execution.Nodes.ReferenceToOutput<T> into a local called "r", stores it in TypedNodeInstance, and returns it with "as N". Sibling wrappers such as TweenValue<T>, SampleValueAnimationTrack<T> and PackSH4<T> call the same local "obj". The naming varies only by file, so readers stop on differences that mean nothing.

I'm renaming the local to "instance" everywhere, including this file. It says what the value is and fits TypedNodeInstance. This is purely a name change: the guard, the assignment and the cast all stay as they are, so behaviour does not change. The same rename goes into the other generic wrappers. Since nothing observable changes, no new test is needed. The existing instantiation tests, if there are any, should keep passing, and a build confirms no reference was missed.